The hand-written partial binding classes for the SDK's merchant, device, apps and inventory types have a block of members near the top of each class body that sits at namespace indentation rather than class indentation. Affected members include java_class_handle, class_ref, ThresholdClass, ThresholdType and the constructors. The rest of each class is indented one level deeper, so these files read badly and make real edits harder to review. I want the Gateway class, and its siblings, consistently indented with no change in behaviour, so the bindings are easier to read and maintain.

In Gateway, the static java_class_handle field and the class_ref getter that calls JNIEnv.FindClass for "com/cylera/sdk/v3/merchant/Gateway" start one tab in, at the same depth as the class declaration. So do the ThresholdClass and ThresholdType overrides, the protected (IntPtr, JniHandleOwnership) constructor, and the two public constructors with their id_ctor and id_ctor_Ljava_lang_String_ fields. Everything after them, starting with cb_hasStoreId and id_hasStoreId, is already at two tabs. The mismatch is purely cosmetic. The compiler doesn't care, but a reader scanning the file sees what looks like members outside the class.

The fix is to re-indent that block by one tab so it matches the rest of the body. I'm not touching anything else. Token content stays identical: the same Register attributes, the same CreateInstance calls and the same JNI signatures "()V" and "(Ljava/lang/String;)V". I considered reformatting the whole file with an editor's auto-format, but that would likely also reflow the lines that are already fine and bury the intent in noise. A targeted shift of just the misaligned block keeps the change reviewable. I'm also not renaming the p0 parameter, because it matches the surrounding binding style.

The same misalignment exists in App, MerchantProperties, Device and Item, so I'm fixing those in the same pass for consistency. Item is slightly different because it also gains a Register attribute for "com/cylera/sdk/v3/inventory/Item" with DoNotGenerateAcw=true, which would bring it in line with how Gateway is already annotated. That is a real change in metadata, not just whitespace, so it deserves its own line in the review rather than hiding among the indentation edits. Gateway already carries its RegisterAttribute, so nothing changes there.

No behaviour changes for Gateway, so there is no new logic to test. What a check should confirm is that the project still builds cleanly and that the binding still works. Constructing Gateway with and without a string argument should still create the Java peer, and the type should still resolve through class_ref. If whitespace-insensitive diffing is available, the Gateway file should show no differences at all.